Periodic leaderboards misbehave around their schedule. Before the configured start date, the reported next-turnover time is wrong instead of being the actual start date. After an idle gap, turnover archives data under the wrong period. Both should line up with the real period schedule.

The getter for the next turnover always returns GetPeriodicStartTimeForTimestamp(StartTimestamp) + PeriodicData.periodSeconds. Before the leaderboard has ever started, that is probably not when anything will happen: the first meaningful moment is PeriodicData.startDateTimestamp. So when SVTime.CurrentUnix() is earlier than that start date, I return startDateTimestamp directly. I'd rather guard here than change GetPeriodicStartTimeForTimestamp, because that helper is probably relied on elsewhere with timestamps after the start.

In the idle branch, when _lastUpdate is positive and WasActiveAtTime(_lastUpdate) is true, the code turns over using StartTimestamp. The comment already says the turnover should be based on the last update. If the update comes after one or more periods have passed, StartTimestamp probably points at the wrong period. I pass GetPeriodicStartTimeForTimestamp(_lastUpdate) instead, which is the period that was actually active. Tests should check that before the start date the next-turnover value equals startDateTimestamp, and that after an idle gap the archived data is keyed to the period containing _lastUpdate.